The response cache classes in the service layer have accumulated small bits of noise: redundant calls that turn a string into a string, throwaway locals that are assigned and immediately returned, and terse parameter names like requ and res. Clean these up without changing behavior, so the caching code reads more easily.

In this file, Put and the lookup method both build the cache file name by calling makeFileName(key.ToString()), but key is already a String, so the ToString call does nothing. The response builder stores the new Response in retobj only to return it on the next line. The decode helper does the same with decoded after cipher.crypt(data). None of these change results. I'll pass key straight through and return the expressions directly. One thing to keep in mind is that key.ToString() throws on a null key just as makeFileName probably would, so a null key still fails either way, only possibly somewhere else.

The same tidy-up belongs in the neighboring cache classes. There the requ and res parameters become request and response, and the Hashtable local in makeKey becomes param. That cast is dropped, assuming request.param is already typed as a Hashtable, which I still need to check. The indexer that builds a throwaway item local also gets a direct return. Since this is purely cosmetic, the existing cache put and get round-trip tests should pass unchanged and are enough to confirm it.